Several local variables in the register's barcode lookup, idle timer and product-import code have names that say nothing about what they hold: `cecaut2`, `cod1`, `numTicks2`, a bare `a`, and a `product_id` that actually holds the table's highest IDM. They make the code hard to follow and easy to misread. The `product_id` one is the worst, because elsewhere that name means a real product id. I want these locals to have descriptive names so the flow is readable at a glance. Behaviour must stay exactly the same: the same scans, the same prefix modes, the same timing.

In `CautaBarcode`, the scanned code is looked up through `vfu.GetBarcodeEchivalent`, and the result goes into `cecaut2`. If it differs, it replaces `cecaut` and is written into `box_cecaut`. The first two characters then go into `cod1`, which picks the rental branch (compared against `vfu.codinchiriabil`) or the scale branches. In the "99" case, `cecaut` is rebuilt and `cod1` is reassigned to `vfu.codcantar`, so the following check routes the code to `CheckCantarCode`. In the timer handler, `numTicks` and `numTicks2` hold the current ticks and `ActivityStart.Ticks`, and their difference becomes `dur` in whole seconds. None of the names tell the reader this. `cod1` in particular hides that it is a mode-selecting prefix that is deliberately overwritten.

I'm doing this as plain renames of locals: `cecaut_echivalent`, `cod_prefix`, `now_ticks` and `activity_ticks`. In the related import code, `a` becomes `woo_fields` and `product_id` becomes `max_idm`. I considered restructuring, for example folding the "99" reassignment into a single branch or pulling the tick math into a helper. I'm not doing it, because that changes control flow in code whose ordering matters, and the goal is readability only. The integer division before `Convert.ToDouble` stays as it is, so `dur` keeps switching every second.

The risk in a rename here is missing an occurrence. `cod_prefix` is written in the scale branch and read right after. If one of those spots kept the old name, it would fail to compile. That is a safe failure, but every use has to move together. Renaming `product_id` to `max_idm` also removes a clash in meaning with the `product_id` string that `GetProductByBarcode` returns in `CautaBarcode`. That name appears in two places in the other file, and both need the same rename. I should grep the project for any remaining references to the old names in these scopes.

Tests should confirm the behaviour is unchanged:
- Scanning a code that has an equivalent updates the box and is processed as the equivalent.
- A rental-prefixed code takes the rental path.
- A "99" code is rebuilt and reaches `CheckCantarCode`.
- `dur` is still computed in whole seconds.